A recovery test bundles an unrelated claim about the host. It asserts that this machine has no hardware h264 encoder, so it only passes on a particular Debian box with no GPU encoder. The test should check just the session-mismatch refusal and stop depending on the hardware it runs on.

Today the test starts recording with no current session. It checks that this throws InvalidOperationException, that exactly one RecordingFailedEvent with SessionMismatch is raised, and that the session is not recording. After that it fetches IHardwareEncoderGate, waits up to 60 seconds for probes, and asserts that CanStartNewSession is false with a reason starting "No hardware h264 encoder". That second half assumes a machine with no GPU encoder. On a runner that has one, the test fails, or it waits on probes it has no reason to run. The method name carries the same assumption.

I am dropping the gate assertions and renaming the test so it only claims the refusal. I am not making the encoder check conditional here, because what a real GPU gate decides belongs in its own test that does not depend on the host. The session-mismatch assertions stay as they are. A related local-jobs test probably gets a capability assertion that is host-independent in exchange. What the gate does on other hardware still needs a look elsewhere.